Rescanning gamepads, from the menu's Rescan button or after a controller drops unexpectedly, can leave the wrong state. With no controller left paired, a rescan should end with the move description empty and the gamepad reported as disabled. Instead the old pairing can stay switched on, and a disconnect that finishes late can wipe out the controllers the new scan just found.

Right now both Rescan and the unexpected-disconnect branch start DisconnectControllers and FindControllers as two coroutines in the same frame. The old comment admits the ordering problem: FindControllers sets scanLock at once, and DisconnectControllers resumes later. So the disconnect's final reset of controllerMove, controllerFire and controllerMoveIdx to -1 can land after the scan has already filled those slots. The scan's result gets thrown away. Also, that reset never clears useGamepad, so GamepadEnabled() probably keeps returning true after every controller is gone.

I'll add one coroutine, DisconnectThenFind(notifier). It yields on StartCoroutine_Auto(DisconnectControllers()) and only then starts FindControllers. Both call sites use it: Rescan passes its notifier after StopBackgroundScan, and the disconnect path passes null. I prefer this to juggling scanLock between the two coroutines, because a plain sequence makes the race impossible. Inside DisconnectControllers I set useGamepad to false next to the slot reset, so it runs even when a disconnect reports an error. The menu test should drop the paired device, click RescanGamepad, wait briefly, and then check that gLabel_MoveDesc is empty and GamepadEnabled() is false.